In the Switchable test templates, the Csla object create test template cannot be set up the way its sibling fetch test templates can. It offers no "Main Template Name" setting in the property grid. It hooks none of its render code into its child controls, so nothing it defines gets emitted. It also reports no runtime template info of its own. A later template in the same file has no render body at all. Both templates should be configurable and produce output like their counterparts in the other test suites.

Today TestCslaObjectCreateTemplate has a __RenderMethod1 under its code rendering region, but no CreateChildControls override registers it through a DelegateControl, so the engine never calls it. The template also has no MainTemplateName property and no CodeTemplateInfo override. The fetch templates in the ReadOnlyChildList, NameValueList and Switchable suites are getting the same set of members: a backing field, a hidden (Browsable(false)) CodeTemplateInfo that returns a fresh RuntimeCodeTemplateInfo, a MainTemplateName property under category "1. Main Template Name" that raises OnPropertyChanged, and a CreateChildControls that adds one DelegateControl pointing at __RenderMethod1. I'll mirror that shape exactly rather than invent a different property layout, so CopyPropertiesTo and the property grid treat all of these templates the same way.

Further down the file, a class ends at SetUnknownDirectiveAttributes with no render method. There I'll add a __RenderMethod1 that creates the twin TestSwitchableGenerated.TestCslaObjectFetchTemplate, copies properties across and renders into the writer, as the other suites do. I still need to check which nested class that is and that the twin type resolves from it. A test should check that setting MainTemplateName fires the change notification, that rendering the create template actually emits its output, and that the delegating template's output matches what its twin renders.